Under Mono, printing worksheets misbehaves. If a print preview was shown earlier, the next real print runs with whatever controller the preview left on the document. Each page also gets a plain page-settings object, so the header, footer, curve-detail and grid choices saved with the worksheet are lost. Printing should behave the same as it does on Windows.

Before opening PrintDialog1, the print command copies ActiveWorksheet.Properties.PageSettings into PrintDocument1.DefaultPageSettings and PrinterSettings. It never sets PrintDocument1.PrintController, so under Mono the controller a preview put on the document probably stays there, and the print goes to the preview path again. The page handlers, SingleCurvePrinter.PrintPage and MultiCurveViewControl.PrintMultiPlot, cast e.PageSettings to IVPC_PageSettings to read PrintGrid, PrintCurveDetails and PrintPoints. Mono hands each page a base PageSettings copy, so that cast would fail.

I'll set a PrintControllerWithStatusDialog that wraps a StandardPrintController each time, right before the dialog, so a real print never keeps a preview's controller. I'll also handle QueryPageSettings and hand back PrintDocument1.DefaultPageSettings, which is the worksheet's IVPC_PageSettings instance. This covers every page, including later ones of tiled or multi-page output. A test should print after a preview and check that the output goes to the printer. It should also check that every page's PageSettings is an IVPC_PageSettings that keeps the header, footer and grid options.